The UI code reaches the audio controller through the long generic form SingletonMonoBehaviour<AudioController>.Instance before it plays a sound. It should use the plain AudioController.Instance, as the Play calls already do. That makes the guards shorter, consistent and easier to read. Behaviour must not change.

In this file two guards, one after the screenshot coroutine and one in OnAlbum, check SingletonMonoBehaviour<AudioController>.Instance for null. Each also checks that silent mode is off before it calls AudioController.Play with "camera" or "menu_back". The Play calls already use the short type name, so only the null check uses the generic form. I'm switching to AudioController.Instance. This probably compiles because the inherited static Instance resolves through the derived type, so it is the same instance. Whether Instance is hidden or redeclared anywhere in AudioController still needs a look.

The silent-mode condition and the sound names stay exactly as they are. The same substitution is needed at every other UI call site: tutorial taps, close buttons, volume categories, ringtone and share. Two of the three AdManager accesses get the same shortening. A test should confirm that each sound still plays when the controller exists and silent mode is off, and that nothing plays and nothing throws when the controller is absent.